The window set's tip-to-tip dimensions and whether tip-to-tip is offered cannot be read through the common base set type. Callers holding a general window set have to know the concrete type to get them. Both should be reachable polymorphically, with this set keeping its own behaviour.

This class has a public TipToTipDimensions list, initialised to a new DimensionList. It also has a TipToTipVisible getter that is true whenever eTipToTipType is not TipToTipTypes.None. Both are plain members, so code that works against the base window set cannot reach them. I'm adding virtual versions of both to the base window set. The base getter compares its own TipToTipType to None. Here I only need to mark the two existing members as override. If I left them as they are, they would hide the base members and draw a warning. Worse, a call through the base reference would read the base's own list and not this set's. Each property keeps its current getter and initializer.

There are related edits elsewhere, such as GrilleAppAnsweredBy becoming an override in the window class. Any other subclass that declares these names probably needs the same treatment, which still needs a check. A test should hold a set of this type through a base reference and check two things. TipToTipDimensions should return the same list instance as the concrete property. TipToTipVisible should follow eTipToTipType, including the None case.